The coroutine form of AddressableAsset.Initialize returns immediately when a callback-form initialization is already pending. Callers then go on before the asset list is ready and hit errors on lookups such as Exist. It should instead wait until initialization has actually finished. Separately, starting a new initialization should not throw away the names already loaded while the new list is still on its way.

Right now the coroutine Initialize yields break as soon as _initializeWait is set. A coroutine that arrives while another initialization is running therefore finishes right away, even though IsInitialized is still false. The callback form also sets paths to a new empty list every time. That clears the names during a reinitialization, even though the new list has not arrived yet. I'll make the pending branch yield a WaitUntil on IsInitialized and then stop. That keeps the single-flight behaviour, because no second Initialize call is started, and the caller no longer resumes too early. For paths I'll use a null-coalescing assignment, so it is only created when it is missing.

The test should set _initializeWait to true and then start the coroutine. A first MoveNext must return true, meaning it is suspended. After the callback-form initialization completes, the next MoveNext must return false. The test then checks that Exist answers correctly. Whether the test environment runs WaitUntil properly outside Unity's player loop still needs a look.